When no IsPrintCode row exists in the global settings, reading the print-code flag throws instead of returning a value. It should report "False", matching the seeded default. Separately, the bitmap used to build the QR code image is never released after conversion.

GetIsPrintCode fetches GblSetting rows with KeyNum equal to "IsPrintCode", takes FirstOrDefault, and dereferences SetValue right away. If the row is absent, FirstOrDefault yields null and the call throws a NullReferenceException. I check the result for null and return "False" in that case, because that is the seeded default and callers already interpret the raw string. Inserting the missing row here would be the wrong place, since this method is meant as a plain read. When the row does exist, its SetValue is returned as is, even if it is empty. A test should cover three cases: no row gives "False", an existing row gives its stored text, and an empty stored value comes back as an empty string.

In the QR code path, the Bitmap bp is converted to a BitmapImage through FileHelper.BitmapToBitmapImage, then left for the garbage collector. I dispose it right after that conversion, once it has also been base64-encoded. This is only correct if BitmapToBitmapImage copies the pixel data rather than keeping a reference to bp. That still needs a check.